The log entry API has misleading names. The method that resolves an action parameter against an entry reads as if it serialized something, and the captured-regex property is awkwardly named. Callers such as performance-counter actions should read clearly, with no change in behaviour.

Today the performance-counter action calls logEntry.SerializeValue(actionConfig, "InstanceName") to name the instance, but only when actionConfig.Parameters contains "InstanceName"; otherwise it uses an empty string. The instance is created from the first entry handled, and later entries update that same instance. It makes the same call for "ValueEdit" on every entry, then checks the result with String.IsNullOrEmpty. Nothing in this path serializes anything. It looks up a parameter value for an entry, so the name misleads anyone who reads or extends the actions.

I am renaming the method to GetValue rather than keeping SerializeValue as an alias. Two names for one operation would keep the confusion. The rule engine's LastMatch property on the entry becomes Match in the same change, where it is cleared per entry and assigned from regexpFilter.LastMatch. Every other caller of the old names has to move too, and I still need to search the project for them. Tests should show that behaviour is unchanged: the instance name is taken from the first entry, ValueEdit is resolved per entry, and an empty ValueEdit still takes the existing branch.